A scene layout in JSON cannot say that an object starts inactive. Objects that a real scene ships disabled, such as hidden buttons or effects, come out active when built from data. That breaks behaviour tests that depend on them being off. Layouts should be able to give each object its active state.

SceneBuild reads each entry of a layout's object list. It resolves the "name" to a path under root, sets "tag" and "position" when present, and then fills in "components". There is no way to say an object starts disabled, so every built object is active. Objects the game expects to begin hidden and switch on later, probably things like the buff button or revive effects, show up wrongly in tests. The newly enabled combat assertions likely depend on that.

I'll read an optional "active" key and pass its bool to SetActive, next to the tag handling. When the key is absent, the object keeps its default state, so existing layouts behave as before. Setting the state before the components are filled means an inactive object is still configured, though its Awake/OnEnable may not run yet. That is the same as a disabled object in a real scene, so I'll keep it. The doc comment needs "active" listed. A test should build a layout with "active": false and check that activeSelf is false while its fields are still set.